The main book window's code uses short, opaque local variable names such as iii and jjj for the selected cell's row and column, filew for the front-cover path, iisp for the book id, txtFirst for the saved sort string, Pathone and raz for tree-path and tag pieces, sx and sz for compared file names, and etnew for the managed-list type. Anyone reading or changing these handlers has to work out each variable's meaning from context. These locals should get descriptive names so the code reads clearly. Behaviour must not change in any way: same filters, sort strings, selection restoring and thumbnail loading.

This is a readability pass over the book window's event handlers, and nothing about what they do should move. The locals are unclear. In the thumbnail branch, filew holds the drive letter from GetParametersBook.GetDriveLetter plus dr["Front"] and is then handed to File.Exists and Image.FromFile. The pair iii and jjj stores SelectedCells[0].RowIndex and ColumnIndex. After the edit dialog they put back dgvBook.CurrentCell, and in the later handler they build a DataGridViewCellEventArgs. iisp is the Book_Id handed to BookEdit. txtFirst in dgvBook_Sorted is the sort expression: it goes into bd.Sort in the Date_Add case and is always written to Properties.Settings.Default.txtSort. In the tree selection handler, Pathone holds the FullPath segments, raz holds the ':'-separated Tag, sx and sz are the two file names being compared, and etnew is the ManagedLists.EType cast from a node tag.

I will give each one a name for what it holds: frontPath, rowIndex/columnIndex, bookId, sortText, pathSegments, tagParts, fileName/bookFileName and listType. This is a pure rename. I am not restructuring anything, because the other oddities would change behaviour if I touched them. The file-name match through string.Intern and ReferenceEquals is one. The LIKE escaping is another, and so is the loop that walks up parents once per segment. The comments around these already explain them, and they are worth separate work if at all.

The place that needs care is the call dgvBook_CellDoubleClick(this, new DataGridViewCellEventArgs(jjj, iii)). The constructor takes the column index first and the row index second. After the rename it has to read columnIndex, rowIndex in that order. If the names were simply swapped in place, the row and column would be silently transposed. The dgvBook.Rows[...].Cells[...] indexing has the same concern: the row name goes on Rows and the column name goes on Cells. Both indexes still start at -1, and the -1 case still passes through to the double-click path unchanged.

Scope is another concern. raz and etnew are each declared twice, in sibling blocks of the same handler. The new names tagParts and listType go into the same sibling blocks, so they cannot collide. I still need to check that none of the new names shadows a field or an outer local in this class. rowIndex, columnIndex and bookId are the likely clashes with members or event argument properties. For example, e.RowIndex is accessed through e, so it does not conflict, but a class field named bookId would be shadowed, and that is worth a quick search. The comments mostly describe behaviour rather than naming the old variables, so they can stay. The Russian inline comments stay as they are.

No other file should need changes. These are method locals, so nothing outside can reference them. The project just has to compile, and any warnings about unused or shadowed names should be checked.

Tests can confirm that behaviour is the same, since there is no new behaviour to test. Useful checks: sorting by Date_Add toggles between "Book_Id ASC" and "Book_Id DESC" and saves it to settings; sorting by another column saves the column name with " ASC" or " DESC"; opening a book from the selected cell lands on the same row and column as before; and a deep tree node produces the same Location LIKE … AND Drive_Id filter. A manual pass with thumbnails enabled should show that covers still load.